Benches built in the Pinstress room are filed under the area "Blasted Step", not the correct "Blasted Steps", so that area is labelled wrongly. Separately, the mod's particle effects should reuse one material per effect colour rather than building a new one every time.

The table that maps scene names to area names sends "Room_Pinstress" to "Blasted Step". That is a typo, and the fix is to change the value to "Blasted Steps". Anything that compares against or stores the old spelling, such as saved bench data or grouping by area, probably needs a look. A test should check that looking up "Room_Pinstress" returns "Blasted Steps".

For the particles, I want a small static helper that takes a Material field by ref and a Color. If the field is already set, it returns at once. If not, it builds a material from Shader.Find("Sprites/Default") and sets its colour. Passing the field by ref lets each effect keep its own cached static material without a dictionary keyed by colour. The colour only counts on the first call, so later calls with a different colour keep the original. Each distinct colour therefore needs its own field, and the effect code that builds particle materials will have to be switched over to the helper. A test should show that two calls on the same field give back the same instance, still in the first colour.